The shared Xamarin project does not build. The code-built layout part of FieldType_HierarchicalList, like several other views built in code, breaks compilation next to its code-behind file. Each error has to go while the field type keeps the same look and behaviour, including the 80-unit left indent for non-leaf rows. Until then the app cannot be compiled or shipped.

This partial class holds the layout code for the hierarchical list field type, and it breaks in three ways. First, it carries a [XamlCompilation(XamlCompilationOptions.Compile)] attribute, which probably clashes with the same attribute on another part of the partial class, likely the .xaml.cs code-behind. I'll keep it on one part only and drop it here. Second, the using for Evrovo.Xamarin.Shared.Resources probably resolves to nothing, or to nothing this file needs, so I'll remove it. Third, inside the Evrovo.Xamarin.Shared namespace a bare Layout.PaddingProperty does not reliably reach Xamarin.Forms.Layout; the name Layout probably binds to something else first. Writing Xamarin.Forms.Layout would not help either, because inside this namespace Xamarin resolves to Evrovo.Xamarin. So I'll fully qualify it as global::Xamarin.Forms.Layout.PaddingProperty.

A using alias would also fix the lookup, but the sibling views (AnnotatePhoto, CardInfo) use the same global:: qualification, and matching them keeps the project consistent. The indent trigger must still apply Thickness(80, 0, 0, 0) padding under the same three conditions. The real check is that the project compiles and that a non-leaf row shows that indent in multi-select, leaves-only mode.